The batch control record is wrong for most real batches. Its debit total counts only savings debits and its credit total counts only checking credits, so a savings credit or a checking debit simply disappears from the totals. The service class is not written as its three-digit number, the entry/addenda count is not zero-padded to six characters, and the originating DFI field is always blank, even though the caller sets a routing number on the batch header. Banks reject such files. The record should total every debit and credit, write fixed-width numeric fields, and carry the header's ODFI.

Today the debit total in BatchControl filters entries on `TransactionCode == SavingsAccountDebit` and the credit total filters on `CheckingAccountCredit`. Any other code is ignored, which includes checking debits, savings credits, and the prenote codes. A batch with one savings credit and one checking debit therefore reports zero on both sides. The record builder appends `ServiceClass` and `EntryAddendaCount` directly. That means the field widths depend on whatever those values stringify to instead of the fixed positions the format requires. `OdfiIdentification` is a readonly empty string, so the eight-character ODFI slot is never filled from anything the caller supplies.

The cleanest fix for the totals is to key off the entry's own debit/credit nature rather than list codes. Entries expose `IsDebit`, which covers codes ending in 7 or 8. Everything else is treated as a credit, which covers codes ending in 2 or 3. I could enumerate the four debit and four credit codes in the filter, but `IsDebit` already encodes that rule in one place. It is also what the new service-class computation (200/220/225) uses, so both stay consistent. Both sums keep their existing behaviour: zero when nothing matches, and a throw on Int32 overflow.

For the layout, I cast `ServiceClass` to int so the enum writes 200, 220 or 225 rather than its name. I pad the entry/addenda count left with zeros to six. `OdfiIdentification` becomes a computed property that reads `OriginatingDfiIdentification` from the batch header and trims or space-pads it to 8. This needs `BatchHeader` to expose that property, and it does in the companion file. The entry hash now reads `ReceivingDfiIdentification`, the name the entry uses for the receiving routing number. A value that cannot convert still throws, as before.

The file control sums these batch-level values, so it has to change alongside. It now builds its entry/addenda count, entry hash and debit/credit totals from the batches, and writes debits before credits with the reserved filler at the end. A test should build a batch with a savings credit and a checking debit of equal amounts and check several things. Both batch totals should include the amount. The service class should read 200. The count should read 000002. The ODFI field should equal the header's eight-digit routing number. The file control totals should match the batch control.